The application no longer builds, because code across several files still refers to enumeration members under names the shared enumerations do not use (device types, calibration types, the firmware result code). All these references should use the current member names so the build succeeds and behaviour stays the same.

This file still uses older enum member names. The firmware download branch checks for DeviceType.Bode100_HC. The success test compares against FirmwareErrorCode.FlishOK. The calibration writer tests CalibrationType.Probe. Elsewhere the same enumerations are being referred to as Bode100, Bode200 and None for devices, and as ProbeCalibration and UserCalibration for calibration. So the names used here probably no longer exist, and that breaks compilation. The least invasive fix is to rename the references. Adding aliases inside the enumerations would leave two names for each value.

The device branch needs care. Bode100_HC is not simply renamed. The branch that sets customerVID 0xF000 and PID 1 now has to match Bode200. I should check that Bode200 really is the device that uses that VID/PID and firmware file. I assume FlishOK maps to Success, but that still needs a look at the FirmwareErrorCode definition. A test should cover three things: a successful download reports success, Bode200 picks the right VID/PID, and probe calibration XML still writes the probe type element.